Copying a folder whose source is missing, with replace turned on, deletes the destination even though nothing gets copied in. It should leave the destination as it was. A search view with no saved settings must still start from a clean temp folder, not leftovers from an earlier session.

Right now DirectoryCopy handles the existing destination before it checks the source. With isReplace true it deletes the destination and only then returns SourceNotFound. The SearchInit constructor quietly depends on that. When SearchConditionOriginalDirectory is missing, the copy has already wiped SearchConditionTempDirectory. The constructor then creates it again and seeds it from the global searchinit.xml. I am changing DirectoryCopy to delete the destination only when the source exists. After that, a stale temp directory from an earlier session would survive here, and its old searchinit.xml would be mixed in with the fresh seed.

Keeping the old side effect in DirectoryCopy is not the answer, because other callers should not lose data over a missing source. Instead the constructor deletes the temp directory itself, inside the SourceNotFound branch, just before Directory.CreateDirectory. I still need to check that DirectoryDelete tolerates a directory that does not exist. A test should cover two things. A stale TempSearch folder is gone after constructing SearchInit with no saved settings. DirectoryCopy from a missing source returns SourceNotFound and leaves the destination's searchinit.xml in place.